In MarkupAppearances' cache lookup, a local boolean called `exists` actually holds "the cached document's recorded write time differs from the source's current one". The name says the opposite of what it means and makes the refresh logic hard to follow. It should be renamed to say what it means, with no change in behaviour.

When a non-dynamic appearance source is already in `_documents`, the code moves it to the top and sets `exists` to whether `entry.lastWriteTime != writeTime`. When that flag is false, the cached document is reused, subject to the render budget check. Later, when the flag is true, the code keeps the cache slot and refreshes its document and write time. So the flag really means "stale", and `if (!exists)` reads as "if not present", which is backwards for the reuse path. For binary sources, `writeTime` is `DateTime.MinValue`, and that comparison still behaves the same under the new name.

I'm renaming the local to `stale` and updating its two readers. The condition logic stays exactly as it is. Alongside this, I'm tidying other misleading names: the service and hub parameter `fileStream` becomes `dataUri`, since it carries a base64 data URI, and the interface's `UpdateDocument` parameter becomes `updateMessage`. Nothing observable changes. Existing cache tests, such as reusing an unchanged source and refreshing when the write time changes, should pass untouched.